When a player wins the final mission and presses "Next level", the game moves past the last mission to a level that doesn't exist. Instead, pressing "Next level" after the last mission should replay that final mission with its usual enemies.

Right now NextLevel in GameManager just increments PlayerData.Instance.missionLevel and reloads the Game scene. Nothing stops it at the top, so after the final mission, MaxLevels, the counter goes one past the end. The next load then asks for mission data that probably isn't defined. I could hide the button on the last mission or wrap back to mission 1. Capping is the least surprising option and needs no UI change. So I'll clamp the new value with Mathf.Min against PlayerData.Instance.MaxLevels, which replays the last mission. I'll add a comment so the intent is clear.

The test should set the highest level to 10 and play Mission 10 as Norsemen against Savages. I'll boost the Jarl's health and damage to 200 so the win is reliable. After the win, clicking "Next level" should leave missionLevel at 10 and spawn the same 10 Savages. That shows the mission actually reloaded rather than breaking. This assumes MaxLevels is 10, which I still need to confirm.